The data-access layer names the same action in several ways. Depending on the class, an entity change is raised as "changed", "update", "added", "insert" or "create", and an equality filter is written as "equals" or "equal". Anyone adding a data-access method, or handling entity-changed events, has to guess which spelling a class uses. A listener that checks for one spelling can miss the others. We want one name for each action (insert, update) and each comparison (equal, not equal), used the same way in every data-access class, including the run table code, so events and filters behave the same everywhere.

In the run-table code, each write to tblRun (the database version, the server version, the popup and failed-message flags, and the full run update filtered on IdRun = 1 through FilterBuilder) raises RaiseEntityChanged with EntityAction.eChanged. The run-info path instead sends an EntityEventArgs with EntityAction.eAdded to RunInfoChanged. Other classes raise eInsert, eUpdate or eCreate for the same kinds of events, and their filters use OperatorsEnum.eEquals in some places and eEqual in others. So the enums probably carry several members for one meaning. Whether those members share values needs a look at the enum definitions. If they do not, a subscriber that compares against one of them quietly skips events raised under a synonym.

I will settle on one name per meaning: EntityAction.Insert and EntityAction.Update, and OperatorsEnum.Equal and OperatorsEnum.NotEqual. Then I will move every caller onto them, including this file, the reader-access, HLX panel and reader-format classes, and the rest of the data-access code. I prefer this to keeping the old members as aliases. Aliases would keep the ambiguity this change is meant to remove, and with the old names gone the compiler finds every missed call site. The same goes for code that compares or switches on EntityAction values, such as RunInfoChanged subscribers and whatever consumes RaiseEntityChanged. Those probably need a check, because any case written for eAdded or eCreate has to become Insert.

A test should check three things. Updating the run raises Update exactly when rows are affected, and still passes the same final boolean argument as before. The run-info notification arrives as Insert. FilterBuilder with Equal and NotEqual produces the same SQL as the old operators did.